The tray host form is out of step with the rest of the app and no longer builds. It still derives from the old second base form. It logs through a call the error reporter no longer offers. It checks for a "New" group or shortcut action and reads the user ID and the product's state through accessors the shared layer no longer has. The main form has already been moved to the current names. The tray form needs the same treatment so the app builds again and the tray menu keeps showing and updating the user's groups and shortcuts.

The tray host form is a hidden form that owns the notify icon and its context menu. It still inherits from BaseForm2. Every event handler logs through ErrorReporter.LogWriter, both for trace messages and for caught exceptions. GroupAction and ShortcutAction branch on BaseEventArgs.ActionType.New, Update and Remove. The menu refresh gets the current user through SessionContext.Instance().GetUserID(). When it builds the menu items, the form reads the product details from LicenseHost.GetVersioningService() and compares AppState with ProductDetails.State.BetaMemberOnly so it can add extra text to the exit label.

The main form already derives from BaseForm and asks SessionContext.GetInstance().GetCurrentUserID() for the user. The new tests reach the session the same way. So the tray form is the part left behind, and every one of those stale references probably breaks the build. Nothing about its behaviour needs to change. It only has to speak the same vocabulary as the rest of the UI and the business layer.

I'll keep this a straight rename. The form moves to BaseForm. LogWriter becomes Trace, for both the string and the exception calls, so the handlers keep their try/catch shape and still swallow and record errors the same way. The "New" branch becomes ActionType.Create in both action handlers. The user lookup becomes SessionContext.GetInstance().GetCurrentUserID(). The product details come from LicenseHost.GetInstance(), and AppState is compared with ApplicationState.BetaMemberOnly. I could keep the old names alive as forwarding aliases in the shared classes. That would leave two spellings of the same thing, and the main form has already committed to the new ones, so I'd rather finish the move here. I'm leaving the logged message text alone, including "GroupAction : New" and the old NotificationForm names in the strings. Those are free text, and rewording them would be a separate cleanup.

The action mapping is the part to be careful with. The Create branch has to keep doing exactly what New did: cast e.Entity to a GroupEntity or ShortcutEntity and add it to the menu only when the cast gives a non-null value. Update and Remove stay as they are, with Remove still keyed by e.ID, and for shortcuts by e.GroupID too. If whatever raises these events still sends an action value the form doesn't recognise, the new item would silently not appear. So I still need to check that the group and shortcut managers raise Create for new entries. The comparison in the exit label is a simple enum equality against the new type, and I'm not changing when the extra text shows.

Other pieces still need a look. The designer half of this partial class has to agree with the new base form. MainForm's ImportForm2 has become ImportForm, so anything else that opens the import dialog should follow. It's also worth searching the project for any remaining use of the old names, LogWriter, the old session and licence accessors, and ActionType.New, before calling this done.

For tests, the form's logic is thin, so the useful thing to pin down is the contract it depends on. GetGroupListByUserID called with GetCurrentUserID should return the groups saved for that user, sorted by name; the store tests already cover that path. A test that subscribes to the shortcut manager's Action event and saves a new shortcut should see the Create action, an update should give Update, and a delete should give Remove along with the shortcut's group ID. That is exactly the set of cases the tray form's handlers branch on.